There is no single place to ask for the block ranges of a given kind (F-FB, F-FC, F-DB, main safety FB/FC/IDB) of an F-CPU. Any caller has to find both the CPU's block number limits from the hardware configuration and the ranges stored in the F-program settings, then pick the right block-range class by hand. We want one service that takes an F-CPU and a range type and returns the matching ranges object, so callers stay simple and consistent.

The file already holds the per-kind range classes: FbBlockRanges, FcBlockRanges, DbBlockRanges, MainSafetyFBBlockRanges, MainSafetyFCBlockRanges and MainSafetyIdbBlockRanges. Each takes an input repository, which holds the CPU limits, and an output repository, which holds the F-program settings. What is missing is a factory exposed through IDefaultBlockRangesFactory. I build it on AbstractFactory so it picks up its dependencies from the service container like the other factories in this part. In RegisterServices I register HwConfiguration.FHwcn.Safety.IHwcnInfo from Dlcs.FEngineFacadeDlc. I don't construct the hardware info myself, because the facade is the shared source. GetBlockTypeRanges resolves IHwcnInfo, wraps it with the CPU in a CpuBlockRangeRepository, and wraps fCpu.FProgramSettings in a FProgramBlockRangeRepository. It then switches on RangeType to choose the class. A null fCpu throws ArgumentNullException up front. Without that check it would fail later as a NullReferenceException on FProgramSettings. An unknown enum value throws ArgumentOutOfRangeException instead of returning null.

The class sits in the DefaultBlockRanges namespace, and that may clash with short names used elsewhere. So the FailsafeBlockTable code probably needs fully qualified references: Interface.Utilities.CommonUtilities, Siemens.Welrator.Safety.Core.BlockSignatureConverter and Siemens.Welrator.Safety.Interfaces.ClassifierResult. One spot also needs an explicit cast to IFailsafeUdtListElementEvents before calling DeleteOfflineObject. Tests should check that each RangeType maps to the right concrete type, that a null CPU throws ArgumentNullException, and that an undefined enum value throws ArgumentOutOfRangeException.